The app no longer builds against the current SellaNor packages. Several files still import namespaces that are gone, such as the local SellaNor data-identifier helpers, BelroFen.Styles and BelroFen.Enums. The signal-selection view also still checks point types with an old local enum. Bring these files in line with the shared SellaNor enums and remove the dead usings, so the project compiles without changing selection behaviour.

In this view the selection check, unless forceToChangeColor is set, only lets a signal be colored when fewer than SignalsVM.MAXIMUM_SIGNALS are already selected. Its TipoPunto must also be analogic, digital or string, and it must not already be among the signals carried over from alarms. The type test casts SellaNorSignalTypes members, which come from BelroFen.Helpers.SellaNorDataIdentifier. That namespace, along with BelroFen.Styles, is no longer usable, so the file fails on its usings and on that enum. The SellaNor.Enums package already exposes a TipoPunto enum. I'll import it and compare against TipoPunto.Analogic, TipoPunto.Digital and TipoPunto.String.

I prefer this to keeping a local copy of the enum, because the codes should come from the same library the DTOs do. The risk is the integer values: SellaNorSignalTypes.Analogica, Digital and Cadena must match the new members exactly, or folders and directories could become selectable or real signals could be rejected. That still needs checking. Elsewhere the same sweep trims dead usings and adds Severity aliases where the name has become ambiguous. A test should confirm that analogic, digital and string signals can be selected while directory and folder types cannot.